In the heart display code of the Health class, the local variable `tmp` says nothing about what it holds. Only a two-line comment explains it. Please give it a name that explains itself and shorten the comment to match. Heart rendering must stay exactly the same.

Right now the loop over `hearts` computes `(i + 1) * 4 - health` into a variable called `tmp`. That value is the number of quarters heart i is missing. A non-positive value means the heart gets `fullHeart` and the loop continues. Otherwise a switch on the value picks a partial sprite, with case 1 giving `heart3`. The only thing that tells a reader what the number means is the comment above it. I'm renaming it to `missingQuarters` so the meaning lives in the identifier. That lets me shrink the comment to just the worked example: with health 6, heart 0 misses -2 quarters (full) and heart 1 misses 2 (half).

This is a pure rename. The arithmetic, the `<= 0` check and the switch cases stay as they are. I only need to update the declaration, the condition and the switch expression. The variable is local, so nothing outside the loop is affected. Existing behaviour should hold. A quick check that health 6 still shows one full heart and one half heart is enough.